The devices source file pulls in the Common and thermal-printer namespaces and also carries the setup-flag keys and the online fiscalization configuration class, alongside the device classes it actually exists for. This ties the devices code to assemblies it should not need and mixes configuration types into it. The file should depend only on what it uses, and still build. Receipt counting and fiscalization setup must behave exactly as they do today.

Right now this file defines PosConfigurationSetupFlags, with the keys "e.deposit", "e.reconfig", "e.SDCType", "e.receiptcountResetYear" and "e.receiptcount". It also defines FiscalizationOnLineConfiguration, which starts with empty BusinessUnitCode, OperatorCode and TcrCode and an empty PaymentsPos2PU dictionary. It imports Albeno.Pos.Common and Albeno.Printers.ThermalPrinter on top of that. I want to drop both imports and take both classes out of this file. The #region PosConfigurationSetupFlags marker stays, and GetFiscalizationOnLineConfiguration, which holds an IFiscalizationOnLineConfiguration, stays as it is. The same cleanup is under way elsewhere: stale usings go, TradeItem gets fully qualified as Albeno.Pos.Devices.TradeItem, PaymentSubmethod moves to Albeno.Pos, and unused members like ErrorResult and Host.Back come out.

The risk is that something else still uses these types. OnLineFiscalizationReceiptCounter reads PosConfigurationSetupFlags.POS_CONFIGURATION_E_RECEIPT_COUNTER, and it is now a partial class. So the flags class has to be defined somewhere reachable in Albeno.Pos.Devices, with the same string values. That is probably done in the accompanying files, but I still need to check it. The same goes for whoever builds a FiscalizationOnLineConfiguration. Its default empty values have to stay the same, or fiscalization setup will start from different values. I also have to confirm that no remaining code in this file needs a type from the two removed namespaces. I would check this with a full build, plus a test that the flag keys still match "e.receiptcount" and the others.